In the report page layout loop, the parameter record fetched from the configuration table for each entry is held in a local called `tempInfo`. That name suggests a short-lived scratch value. In fact it is the main record that every branch of the loop reads: group, category, description, sub-group and item code. That makes a long and fiddly stretch of layout code harder to follow and review. Please give it a name that says what it holds. The generated report must come out exactly as it does now.

Inside the loop that fills a page, the code looks up `ConfigParams[paramNum.ToString()]`, casts the result to `ParamInfo` and stores it in `tempInfo`. From there it picks the strings for the name, description, category and group columns. The Symbologies group sets the group description from the category. NameNotes, FirmwareList and SupportedScannerModels put `paramValue` in the name column and blank the category and description. AdvancedDataFormatting splits rule-title rows from other rows by comparing the trimmed, upper-cased item name against `ADF_TITLE_GROUP_DESC` and `ADF_TITLE_RULESET_DESC`, and item code "235" gets special handling. After `paramNum++`, the same record decides whether the current group has changed, builds the "continued" title text, and decides whether a sub-group heading is drawn, with the exclusion for paramCode "616".

Nothing here is broken. The problem is the name. `tempInfo` reads like a throwaway, yet it is the one object the whole iteration revolves around. It is referenced in both the column-selection block and the group/sub-group tracking block. A reader has to work out that "temp" means "the current parameter". I want the name `paramInfo`, which matches the type and the surrounding `paramName`, `paramDescr` and `paramNum` locals.

I could pull the per-parameter column logic into a helper, or wrap it in a small view type. The code's shape does invite that. But the loop also updates `CurParamGroup`, `CurParamSubGroup` and `titleText`, so any extraction means threading that state in and out. That is a behavioural risk in page layout code, which is easy to get subtly wrong. A plain rename of one local gives the readability gain with no change in control flow. Every condition, comparison and assignment keeps the same shape and order. Only the identifier differs.

The main hazard is a name collision. C# rejects a local that shares a name with another local or parameter in an enclosing or overlapping scope. So I still need to check that the enclosing method has no `paramInfo` elsewhere, for example in an earlier loop or a lambda. If one exists, the compiler will complain, and I must pick another name. The quieter case is a field or property called `paramInfo` on the class. A local would silently shadow it, and any later use inside this loop that meant the field would change meaning. I need to search the class for that. I also have to rename every occurrence, including the ones in the group-change and sub-group blocks further down. Missing one would leave a reference to a name that no longer exists, which at least fails to compile rather than misbehaving.

No other file should need changes, since the variable is local to this method. I'll leave the comments alone unless one names the old identifier. The ones I know of describe behaviour, not the variable.

For verification, a clean build is the first check. Beyond that, the generated report should be identical before and after for a configuration that exercises every branch. That means Symbologies, each list-style group, AdvancedDataFormatting rows both with and without the rule-title prefix plus the "235" item, a group split across pages so the "continued" title appears, a "616" parameter, and sub-groups with empty and non-empty names. Comparing that output pins down that the rename changed nothing observable.